The aging report breaks when an invoice or balance record has no due date. Reading a null DueBy fails, so the whole report can't be produced for customers with such records. Records without a due date should be tolerated and left out of every aging bucket, so the rest of the report still comes out.

In three places the code reads a row from myReader, fills Row, and then switches on subs.GetDueType(Conversions.ToDate(myReader["DueBy"])) to choose which bucket column, such as "Current", gets myReader["Balance"]. When DueBy comes back as DBNull, Conversions.ToDate has no date to produce, and the report fails at that point. The fix is to check for DBNull before converting. When DueBy is DBNull, the switch should get a nullable subs.DueType set to null. Otherwise it gets the normal GetDueType result. A switch on a nullable enum still matches the existing case labels, and null matches none of them, so such a row falls through with no bucket filled. That is, unless a default branch exists. I still need to check what any default does.

I'd rather not default a missing date to today, because that would quietly put the balance in "Current". I also don't want to change GetDueType, since its other callers probably expect a real date. The same pattern repeats in all three readers, including the ones that set Salespeople to "", so each needs the same guard. A test should feed a row with a null DueBy and check that no bucket column gets its balance and nothing throws. It should also check that rows with dates are bucketed as before.